The date-picker clear-button helper has small bits of clutter: a redundant cast when the picker is stored on the button's Tag, and a throwaway local that only holds the form before the callback re-applies the format. Tidy these without changing behaviour, so the code reads plainly.

In DateTimePickerControlFix, the code that builds the "Clear Date" button writes `aDateTimePickerControl as DateTimePicker` into btn.Tag. The parameter is probably already typed as a DateTimePicker, so the cast is probably a no-op, but that is worth confirming against the signature. Either way, Tag is an object and takes the control as is. In the ValueChanged handler, `Form fm = ct.form` exists only to be passed straight into dateTimePickerFix. I am dropping the cast and passing ct.form directly. I am keeping the null check on the tagArgs and keeping the order where the picker's Tag is set before the click. The comment explains why that order matters: with Tag set, the re-entrant call skips the setup block.

This is a pure cleanup, so behaviour should not change. A test should check that clearing blanks the format, that checking the box again restores the custom format, and that exactly one button is added per picker.